Cancelling the language dialog leaves the language helper and the UI culture on whatever was clicked, even though the stored setting is restored. Pressing OK in the controller dialog for a slot with no device assigned doesn't store a usable device. Both should behave as expected, and tests should cover them.

Right now OnCancelClick in the language form only calls LL_RestoreUserSettings. That puts the value at offset 56 back, but the language helper and Thread.CurrentThread.CurrentUICulture keep what SelectionChanged set on the earlier clicks. I'll set Selected from the restored value and run SelectionChanged again, so the helper and culture follow the same path a click takes. For the controller form, Array.FindIndex returns -1 when the slot holds no device. That -1 goes straight into SetUpForm, so OK probably has no valid choice to write. Clamping with Math.Max to 0 offers the first device.

In the tests, the language cancel case should also assert that LL_GetLanguageHelper reads 0 and the culture is "en-US". The controller test should open the form with default args, which means slot 0, click OkButton, check that slot 0 holds SlInput.Devices[0], and then clear it.